When IDs are renumbered with a first station ID above zero, only the stations get new IDs. The manager (master) keeps its old ID, so it can clash with or sit outside the new station range. Renumbering should also give the manager a new ID, ahead of the stations, and undo and redo should restore it along with everything else.

DoRenumberIDs saves the current IDs into one list of ints before renumbering, so undo can put them back and redo can reuse the first snapshot. When m_iFirst is above zero it stores each station's StationID. When the first transfer ID is above zero it also stores the TransferIDs of regular modules' base symbols. The restore path walks the same list with a running index n. Program.Network.MasterID is never saved or restored. If the renumbering now also assigns the manager an ID, undoing it would leave the new value in place. So the manager's ID has to be in the snapshot, and because the list is positional, it has to go first in both the save and the restore, inside the same m_iFirst > 0 guard.

The doc comment's example count changes from 8 to 9 entries, and the leading group becomes four IDs: the manager's and the stations'. I still need to check that the code assigning new IDs actually numbers the manager, and how it relates to the ranges GetIDInfo reports for the dialog. A test should renumber, check the manager's and stations' IDs, then undo and redo and confirm that MasterID returns to its old value and then back.